Every database test class carries its own private copy of the same small helpers: a method that runs a SQL batch against the configured database, and often ones that call an endpoint or read a single value. They differ only in name, such as Rows, execute or Run, and in small ways. This makes the suites harder to read and maintain, and a fix made to one copy does not reach the others. I want these test classes, including the dashboard tests, to seed and clean their data through one shared helper, with unchanged test behaviour.

In the dashboard tests, setup runs a private static Rows(string) helper. It opens a handler from DatabaseHandler.GetDatabaseHandler(), creates a command from the SQL and awaits ExecuteNonQuery. The constructor calls it synchronously with .Wait() to replace the 'dashboard' login session for cVenueID. Each test then awaits it to insert its product types, reservations, transactions, venues, users and notes. The venue test also calls it from a finally block to delete venue 1660. The same body appears as Rows in ProductsTests, as a private Run in BelraBexCoreTests, and as execute in PointOfSaleTests, which also binds positional @P parameters.

The cause is copying, not a bug. Each class was written on its own and brought its own plumbing. BelraBexCoreTests also duplicates the typed Get and Post calls to the factory's client, and ProductsTests a string Get. Those classes are moving onto a shared generic base over the server fixture. The base configures DatabaseHandler from the fixture's settings and offers Run with optional positional values. In the other classes Run is called from static methods such as makeTab and AddVenue, so it is probably static. The dashboard class should use that same Run and drop Rows.

I could keep Rows as a thin wrapper that forwards to the shared method, or rename the shared one to Rows. A wrapper would leave two names for one thing, which is what I am removing. Run is already the name in the largest of the classes. The sensible step is to delete Rows here and rename every call site to Run. The SQL text stays exactly as it is. The dashboard class still keeps its own mApi setup, its explicit DatabaseHandler.Configure call and its MemoryCacher entry for the venue URL. Those belong to this fixture, not to the shared helper. I still need to check how the class reaches Run, whether through inheritance or a static reference, and change its declaration to match.

There are some edge cases. None of the dashboard batches carry parameters, so calling Run with no extra values must behave like the old Rows and not touch any parameter mapping. In the copy in PointOfSaleTests, the type mapping covers string, decimal, DateTime and bool and falls back to Int32. That matters only for callers that pass values. The constructor still blocks with .Wait(), so an exception there still fails construction, as before. The cleanup in the finally block must still run even when the assertions inside the try fail. Renaming the call keeps that.

Beyond this file, the other test classes get the same treatment. ProductsTests moves from Rows to Run. BelraBexCoreTests loses its private Run, Get and Post. Its AddVenue becomes one parameterised batch, and its Dispose calls Run(...).Wait(). PointOfSaleTests loses execute and scalar. Any remaining classes that are not converted yet still need a look, so that no private duplicate survives under another name.

No new test is needed, because the behaviour should not change. The existing suites pin the change down. The dashboard tests must still see the same seeded occupancy, revenue, reservation-type, alert, balance, venue and note data and return the same values. The point-of-sale and core tests exercise the parameterised path with strings, decimals and integers. If any suite starts failing on seeding, the shared helper differs from the copy it replaced.